When a paired market lookup for a knockout returns no results, the code throws instead of falling back to the default market as its comment promises. An empty lookup should quietly yield the default market so the caller can ignore it.

Right now the code awaits `_marketsRepository.GetMarkets(marketId.ToString())` and indexes `Dto[0]`. The null-conditional only guards a null response. If the response comes back with an empty `Dto`, the indexer throws before the `pairedMarket is not null` check runs. The comment above says an empty or null lookup falls back to the default, so the code doesn't match its own intent. Using `FirstOrDefault()` makes the empty case produce null, like a null response already does. That needs `System.Linq` imported.

I'll also turn the ternary into an early return of `ConstructedMarketPO.Default`. As written, the ternary's default branch still flows into `_mapper.From(marketDetails).AdaptWith(pairedMarket)` with a null `pairedMarket`, which probably doesn't give a clean default. Returning directly is simpler and matches the comment.

A null `Dto` itself would still throw. I'm leaving that alone unless the repository can actually return it, which still needs a look.

Tests should cover three cases. A null response and an empty `Dto` should both return the default without calling `GetMarketDetails`. A non-empty `Dto` should map its first entry.